After the RenveLorCoreTests run, the shared file state is left marked as edited. A later close of the app, such as sign-out or exit, then prompts to save the test canvases. The tests should leave that state clean so no save prompt appears.

RenveLorCoreTests is in the "ScanCanvas Global" collection, so it shares process-wide singletons with the other tests. One of these is FileStateManager.Instance. Loading or editing canvases during these tests probably marks the file state as edited. Nothing resets it afterwards. Anything that later checks for unsaved work before closing, such as sign-out or exit, would then ask to save canvases that only the tests created.

xUnit creates a new instance of the test class for each test and disposes it afterwards. Implementing IDisposable on the class and calling FileStateManager.Instance.SetFileState(true, null) in Dispose resets the state after every test, including failing ones. That is more reliable than adding cleanup at the end of each test method. I'm reading the arguments as "saved, no current file"; I should confirm that against SetFileState's signature. A useful check is that the shared state reports unedited after any of these tests, so closing does not prompt.